Lists of owned items break when some items have no name. Removing an unnamed item, by reference or by index, can throw instead of just removing it. In a list created while designing, the first lookup by name can also throw if any unnamed item is present. Unnamed items should be handled the same way everywhere, so removal and name lookup work on lists that mix named and unnamed entries.

The list keeps an optional `byName` dictionary. Both `Remove` and `RemoveAt` call `byName.Remove(item.Name)` whenever that dictionary exists, and `Dictionary.Remove` throws `ArgumentNullException` on a null key. The string indexer builds `byName` lazily for lists made while designing by assigning `byName[v.Name] = v` for every item, which also throws on a null name. An empty name would be stored as a real key. My understanding is that `Add` already skips unnamed items, so the dictionary never holds them, and these paths are the only ones that ignore that rule.

I will put the same `string.IsNullOrEmpty` guard on the two remove paths and on the lazy build, so all three follow the `Add` rule. Wrapping the calls in try/catch would hide real faults, so I avoid it. Lookups that miss still throw `KeyNotFoundException`, and duplicate names still resolve to the later item. I also update the indexer comment. Tests should check that unnamed items can be removed both ways without throwing, that a designed list with unnamed items still finds named ones, and that an empty-string key is never found.